The geometry helpers in the partial class Bands have opaque names such as aqn, aqo, aqp, aqq and aqr. Readers cannot tell what they compute without opening each one, and that is a problem at call sites like the least-squares plane fit. Each helper should carry a name that says what it does, and behaviour must stay the same.

The plane fit near the band-splitting code builds the 3×3 normal equations for z = c0 + c1·x + c2·y. It then solves them with Cramer's rule through four calls to aqn, and keeps the mean-height plane when the absolute determinant is not above 1e-12. The comment above the calls already says Cramer's rule, but the name aqn says nothing. Its body expands a 3×3 determinant along the first row, so Det3 fits. The other helpers also get names from their bodies: PatchPoint for the sin/cos patch point, TerrainHeight for the x-only height, CentredInset for the symmetric rectangle inset, and FramePoint for the along/sideways offset. That is clearer than adding explanatory comments at every call.

This is a pure rename with the same signatures, argument order and bodies, so the fit's coefficients and the singular-system fallback do not change. Every caller across the partial class and the other files that use these helpers has to be updated, including the comments that name aqo and aqr. A test should pin Det3 on a known matrix and check that the fitted plane recovers exact coefficients from points on a known plane.